The tests for tax certificates say, in a comment, that the live rows (read while the cache is empty) for details by revenue office carry every office, and only the cached copy is checked against the office filter. Nothing checks that the live path keeps to the requested office. The payer registration archive has no checks at all that its FromYear filter drops earlier years, or that two requests for different sets of offices each get their own payers rather than a shared answer. Both filters decide what a user of an agency may see, so they need checks in the tests.

The existing test for details by revenue office writes the certificates into the cache through ITaxCertificateRepository.SaveCertificatesAsync. It checks the office filter only against that cached copy, then clears TaxCertificateCache in a finally block. Its comment treats the live rows as carrying every office, so a request made while the cache is empty is never checked. If the live query ignored the office, nothing would catch it. I want the live path held to the same rule. Before saving anything, I call details-by-revenue-office with id=2 over both years and expect exactly TCC/2025/0002, TCC/2026/0002 and TCC/2026/0003, sorted so row order does not matter. I then replace the old comment, because it no longer describes what the test checks.

The payer archive goes through ITaxpayerPayerRegArchiveRepository.GetAll with a TaxPayerArchiveFilter, and no test covers it yet. I resolve the repository from a scope the same way the certificate test does, and compare PayerTIN values against the seeded data. For FromYear = 2025 I expect C-2000002, N-1000003 and N-1000004. This pins down that the bound is inclusive from that year on, and that records from earlier years drop out.

The second archive test matters more to me. It calls GetAll twice on the same repository instance: first with AgencyLocations ["2"], then with ["3"]. The expected results are C-2000002 and N-1000002 for office 2, and C-2000001 and N-1000004 for office 3. If the repository, or a cache behind it, kept its answer per call without regard to the office list, the second call would return the first call's payers. Putting both calls in one test with one instance is what exposes that. Two separate tests would not.

These expectations depend on the seed data behind ApiFactory. I still need to check that those TINs, years and offices are what it actually seeds, because I am inferring them from the filters. Nothing outside the tests should need to change. The new tests only read data, so they need no cleanup, unlike the cached certificate test.